The main-thread action dispatch wraps its draining loop in a redundant count check and nests the explanatory comment inside it. Please flatten this so the loop stands alone and is easier to read, without changing how queued actions run or how exceptions are handled.

Right now the drain of _mainThreadCurrentActions sits inside an if that tests Count > 0, and inside that is a while loop that tests the same condition. The while already does nothing when the list is empty, so the outer if adds only an extra level of indentation. The comment about ordering under exceptions is buried inside it. I am removing the if and moving the comment above the while. I am not turning this into a foreach or a swap-and-clear. The current pattern takes each action out of the list before calling it, and that is what guarantees a throwing action is not rerun and the remaining actions wait until the next frame.

The behaviour stays the same. Actions still run from index 0 with RemoveAt(0) before each call. Actions added while the loop is draining still get picked up in the same pass, because the condition is re-checked on every iteration. Nothing else needs to change. Any existing test should pass unchanged. If tests are added, they should check three things: an empty list runs nothing, the actions run in order, and when an action throws it is removed and the ones after it are still queued.